The code that computes a voucher's expiry keeps a second copy of the date only to add the final seconds. The expiry saved with the order and the date printed on the client cheque come from that copy. We want one expiry value used for both, so the two cannot drift apart.

Today the code builds `_before_at` step by step. It adds `Config.DateBeforeAt` days, then 23 hours, then 59 minutes. The last step, adding 59 seconds, goes into a separate local, `_before_at_f`. That copy is passed to `DBVoucher.UpdateOrder` and used for the `{{DateBefore}}` replacement in the `ClientCheque` lines. `_before_at` itself never gets the seconds. Any later code that reaches for `_before_at` would get a value one step short of the real expiry. The extra name adds nothing, since `_before_at` is not needed without the seconds afterwards.

I will assign the seconds step back into `_before_at` and use it in both places, matching how the earlier steps already reassign it. Behaviour should stay the same. `UpdateOrder` gets the same moment as before, and the cheque prints the same "dd-MM-yyyy" string, because both already used the value with the seconds added. A test should pin down that the stored expiry and the printed `{{DateBefore}}` still match for a given `DateBeforeAt`.